Under Mono, a number typed into a numeric picker in the model-editing dialogs does not always reach the picker's Value. The node dialog works around this on its own, but every numeric field built by the shared dialog layout needs typed numbers to count right away.

FrmNodeProperties has its own TextChanged handler, OnNodeTyped, on NudNode. It parses the text with Val and sets Value when the number lies within Minimum and Maximum inclusive. That makes a typed node number take effect at once, and the ValueChanged path then calls LoadNode. Every other NumericUpDown comes from DialogLayout.AddNumber and gets no such handling, so a typed value there can be lost under Mono. Copying the handler into each form would be fragile, so I want AddNumber to attach one lambda to every picker it creates. The lambda will run the same Val parse and the same range check against that picker.

Once the shared handler exists, OnNodeTyped has to go. Otherwise NudNode would get Value set twice. That is probably harmless, but it is redundant. I still need to check that NudNode is actually created through AddNumber. If it is not, removing OnNodeTyped drops the fix for the node field. Text outside the range, or text that does not parse, leaves Value unchanged. Val returns 0 for non-numeric text, and AddNumber starts Minimum at 1, so 0 is rejected unless a caller lowers Minimum. A test should type an in-range number and check that Value updates before focus leaves the picker. It should also check that an out-of-range entry leaves Value alone.